The station's CAN sender starts a background thread on the first package and keeps it alive for the life of the process, blocked waiting for more work. Nothing can tell when a send-and-listen cycle is over, so the TMS_SP test has to sleep a fixed 11 seconds to avoid stealing frames from later tests. The sender should finish on its own once the bus has been quiet for one receive wait after the last queued package, and start again on the next package, so callers can wait for it to end. Unused frame fields and a hand-written hex parser should also go.

Right now SendPackage adds the package to a BlockingCollection outside any lock, then starts the worker under a lock if none exists. Run loops forever. When it is not listening it calls TryTake with Timeout.Infinite, so the thread never exits. It only drops back to waiting after Receive reports that nothing arrived in one receive wait. The thread is a background thread, so it does not block shutdown, but there is no point at which it is finished. The test that sends FD 02 can only guess how long the send and the following listen take, which is why it sleeps 11 seconds.

I want the worker to exit when there is nothing left to send and nothing left to hear. Then a caller can Join the thread stored in worker. I will switch to a ConcurrentQueue and use a non-blocking TryDequeue. If a package comes out, Run sends it and starts listening. If the queue is empty but Run is still listening, it keeps calling Receive. If the queue is empty and Run is not listening, it takes the lock, checks IsEmpty again, clears worker and returns. I considered keeping the BlockingCollection and having TryTake time out, but that still leaves the thread idling for some arbitrary time. It also does not give a clean handoff with SendPackage.

The race is the important edge. The worker could decide to quit just as a new package arrives, leaving that package queued with no thread to send it. To prevent this, SendPackage must enqueue inside the same lock on packages that guards the worker check. Run's final IsEmpty test and its worker = null then happen in that same critical section. Either the worker sees the new package and keeps running, or SendPackage sees worker as null and starts a fresh thread. Clearing the field before returning is fine for a caller that already read the Thread reference, because Join still works on it. Order of frames within and across packages stays FIFO, since a single queue feeds a single worker at a time.

There are some cleanups alongside this. FrameData.Id is filled from message.id but probably nobody reads it, and I still need to check every user before dropping it. CanFrame.Way is only stored. The constructor keeps its way parameter so callers do not change, and the doc comment should say the route goes unused. SetData duplicates hex parsing that jc.StringToByteArray in Eol.Function already provides, and the ELVORA Send helper has the same copy, so both move to it. I still need to confirm that the true argument makes it skip spaces the way the old Replace(" ", "") did. I also need to check how it treats an odd digit count, since the old loop silently dropped a trailing nibble. Once SetData no longer parses by hand, the System.Globalization using can go.

In the test, the fixed sleep becomes a Join on the worker field, read by reflection, with a null check for when the worker has already finished. That should prove the thread really ends after its quiet receive wait. I would also like a check that a package sent after the worker has exited starts a new thread and still gets sent.